The public wrapper classes (InfoObject, Files, InfoStore, DestinationPlugin, OuterInfoObject and others) assume that every internal implementation is a COM runtime callable wrapper and that each plugin kind lives in its own separately loadable assembly. We now build the internal implementations as ordinary managed classes, and the plugin classes are compiled into the same assembly. The wrappers need to build and run in that setup: disposing, cloning through Interface, picture and file lookups, and plugin resolution should all work. Code that still hands the wrappers real COM objects must keep working as before.

Today every wrapper keeps its implementation in m_Impl and treats it as a COM object. Dispose calls Marshal.ReleaseComObject on it without checking. The Interface getters and the copy constructors go from GetIUnknownForObject to GetTypedObjectForIUnknown to get a second typed wrapper. The plugin lookup in InfoObject releases the parent collection, the store, the plugin manager and the plugin info as it walks through them. It then calls Assembly.Load with a display name built from the namespace, category, plugin name, version, culture and public key token. None of that holds once the implementations are plain managed objects. ReleaseComObject throws for a non-COM argument. Asking GetTypedObjectForIUnknown for a managed class type is not meant for that case. The per-plugin assemblies no longer exist, so Assembly.Load always fails, the failure lands in the catch, and every kind gets cached as having no plugin.

For the releases I wrap each ReleaseComObject in a Marshal.IsComObject check. A real RCW is still released exactly as now, and a managed object is simply dropped when m_Impl is set to null. For the cloning paths, I call GetTypedObjectForIUnknown only when the source is a COM object. Otherwise I reuse the same managed instance. I leave the GetIUnknownForObject and Release pair in place. For a managed object the pair gives back a CCW pointer and releases it again, so the count stays balanced, and the code stays the same shape in all the wrappers. A side effect is that a clone of a managed implementation shares its instance with the original. That is harmless, because Dispose no longer does anything destructive to a managed object.

For plugin resolution I considered keeping Assembly.Load and shipping stub assemblies, but the classes are in this assembly now. So I ask the executing assembly for the type named envPath plus plgName, without throwing and ignoring case. I return that assembly if the type exists and null if it does not. A null result still goes through the existing cache entry, whose comment says a null plgAssembly means the lookup is not repeated. Keeping that contract means the callers probably need no changes. The surrounding try/catch stays, which is harmless. The retry branch that rebuilds binPath needs the same treatment, because it also called Assembly.Load.

The partial classes also need their m_Impl fields typed to the internal interfaces. Each of InfoObject, Files, InfoStore, DestinationPlugin and OuterInfoObject gets a private field of the matching internal interface. DestinationPlugin's private field hides InfoObject's, which is fine because both are private. The public enums CePictureState and CeLocaleOptions are distinct from the internal ones, so GetPicture, GetFilesEx and GetSourceFiles need explicit casts. I still need to check that the numeric values of the two enum families line up, since a cast only carries the number across. The default Picture property passes cePictureStateRegular, and I switch it to cePictureWIN32Normal, which is probably the internal enum's regular member.

Other generated wrappers beyond these five probably follow the same pattern and need the same guards. I should search the project for every unguarded ReleaseComObject and GetTypedObjectForIUnknown call.

Tests should pin down several things. Disposing any wrapper built over a managed implementation must not throw, and later members must throw ObjectDisposedException. Reading Interface must return a usable wrapper over the same instance. Plugin lookup must return the executing assembly when a class with the composed name exists, including when the category's casing differs. When no such class exists it must return null and cache that result. A picture request must forward the same numeric state value to the internal call. One test should also confirm that a genuine COM-backed wrapper still goes through ReleaseComObject.